The import test only checks that the product photo lands in the photo folder as a small file. It never checks that the image is also stored in the database for the imported product. A regression there would go unnoticed, so the test should confirm it.

Right now the test clicks Button_Wczytaj and runs Importuj with the "KMP_" prefix. It then checks two things about Folder_Foto: that _donica.png exists with a length between 1 and 5000 bytes, and that _kosiarka.jpg does not exist. The photo can also be stored as binary data attached to the product through an attribute. Nothing checks that part, so a broken write there would still let the test pass.

I'll add one assertion using Tabela_Select. It joins CDN.DaneBinarne to CDN.TwrAtrybuty on DAB_DABID and then to CDN.Towary on TwA_TwrId, filtered on Twr_Kod = 'KMP_103'. I'll cast DAB_Wartosc to Byte() and check its length with the same 1 to 5000 range as the file check, so both copies get the same expectation. Taking Rows(0) means a missing row fails loudly instead of passing. The assertion has to sit inside the Try so the existing Finally cleanup still runs. I assume KMP_103 is the product the donica image belongs to, and that needs confirming.